Refreshing the random decoration list can freeze the game when fewer decorations are available than requested. With an empty list it can also fail when it reaches the last entry. Separately, some shop items keep a stale sold-out look and a disabled button after being reused. Refreshes should always finish and show the correct state.

The random picker fills a hash set of indices until it holds randomCount of them. With randomCount of 3 or less, it draws from the whole of decorList, so it can never finish if the list is shorter than randomCount. Above 3, indices below 14 are limited to one pick. That caps the reachable set at min(count, 1) plus max(count − 14, 0), and any randomCount above that cap spins forever. Rather than rewrite the selection, I bound each loop by its reachable maximum, so the picker takes everything it can and stops. I note the rule in a comment. After the loop, the last decoration is appended when it wasn't picked. With an empty list that indexes −1, so I guard on Count > 0.

In the item setup, soldOutImage and btn.interactable are reset only inside one branch. When the outer condition fails, a reused item probably keeps its previous sold-out state, so I add an else that clears it. Tests should cover lists of 0, 1, 14 and 15 entries against large randomCount values, and a reused item going from sold out to available.